Editing a task and saving it loses the edits: the record is marked modified, but the stored values stay as they were. Separately, opening a stored file for download fails while another request is reading that same file. Saves should keep the edits, and concurrent reads should work.

In the update path, when the list already holds a task with the same Id, the code looks up `existing` with SingleOrDefault and only sets its entry state to EntityState.Modified. The incoming `task` values are never copied onto the tracked `existing` instance. As a result, EF writes back whatever `existing` already holds, and the caller's edits are dropped. Attaching `task` directly would probably clash with the instance already being tracked. So I'll copy the values across with Context.Entry(existing).CurrentValues.SetValues(task) and keep the Modified state. SetValues copies scalar properties only, so any navigation collections on the task still need a separate look.

The file getter calls File.Open with FileMode.Open and nothing else. That defaults to read/write access with no sharing, so a second concurrent open of the same file throws. The returned stream is only read and the caller disposes it, so I'll pass FileAccess.Read and FileShare.Read. The missing-file behaviour stays the same. Tests should check two things: that an updated title is actually saved, and that two streams for the same id can be open at once.